The equality check, relationship lookup and countdown on the field boss time-attack info model are hard to read. Their locals carry meaningless names such as `id2`, `item`, `result` and `result2`. In the countdown, the variable called `result` is not even what gets returned. Anyone reviewing how Allied/Self/Other is decided, or how the time before start is clamped, has to trace each variable by hand. I'd like the locals renamed so each one says what it holds. Behaviour must stay exactly the same: same comparisons, same null handling, same clamping at zero.

Today the equality branch pulls a nullable id from this instance and one from `other`, either the alliance id or the user id depending on `Discriminator`. The two are named `id` and `id2`. The comparison checks both `GetValueOrDefault()` and `HasValue`, so a missing id never equals id 0. `GetRelationship` reads the current user into a local called `item`. It then compares the model's alliance id or owner id with the user's alliance id or user id, again via `id`/`id2`. The countdown property subtracts `CurrentServerTime` from `BeginTime` into `result`, then copies either that or `TimeSpan.Zero` into `result2` and returns it.

None of this is wrong, but the names hide the intent. `item` says nothing about being the signed-in user. `id2` doesn't say whose id it is, and it means different things in different branches. The worst case is the countdown, where `result` is an intermediate value and `result2` is what actually comes back. The fix is purely naming. In the equality branches I'll use `id` and `otherId`. In `GetRelationship` the local becomes `user`, and the pairs become `allianceId`/`userAllianceId` and `ownerId`/`userId`. In the countdown, the raw difference becomes `remainder` and the returned value becomes `result`.

I could collapse the countdown into a single conditional expression, or turn the nullable comparisons into `==` on `int?`. Either would be shorter. Restructuring logic, though, invites subtle changes. `int? == int?` does treat two nulls as equal and null as unequal to 0, which matches the explicit `HasValue` check in the equality branches. In `GetRelationship`, though, the comparison is against a non-nullable int and the nested `if` structure controls fall-through to Other. I'd rather keep the control flow byte-for-byte identical and change only identifiers, so a reviewer can confirm nothing moved. The existing comments stay as they are, since they still describe the logic accurately.

The edge cases are the ones the current code already handles, and renaming must not disturb them. A null `Alliance` or `User` on either side gives a missing id, which must still be unequal to an id of 0. A user without an alliance skips the Allied check, as the comment says. A begin time already in the past clamps to zero rather than going negative, and a begin time exactly at the current server time also gives zero, because the check is `Ticks > 0L`.

All the renames are locals inside method or property bodies, so nothing outside this file references them. No other file needs to change. I just need to make sure the renamed `result` in the countdown doesn't shadow anything else in scope. It's declared inside the getter block, so it shouldn't.

Tests should lock down behaviour, not names. Equality should be checked for two alliance entries with the same id, different ids, and one missing id against id 0. For `GetRelationship`, the cases are: Allied when alliance ids match, Other when the user has no alliance, Self when the owner id matches the user's id, and Other when the owner is null and the user id is 0. For the countdown, a future begin time should give the exact remaining span, and a past or equal begin time should give `TimeSpan.Zero`. If such tests already exist, they should pass unchanged after the rename.